Some local variables in the save-folder file helper have cryptic names: `relv` in the base-name enumerator and `retv` in `GetFileCount`. Give them descriptive names so the code is easier to read and maintain, without changing what either method returns.

The enumerator walks `_dir.EnumerateFiles(SearchPattern)` and stores the result of `Paths.GetBaseFileNameFromPath` in `relv`. It yields that value when it is non-empty and otherwise falls into an else branch. `GetFileCount` builds a `DirectoryInfo` for `SaveFolder`, increments `retv` once per matching file and returns it. Neither name says what the variable holds. This is part of a wider cleanup of opaque locals across the application, such as `str1`/`str2`, `b`, `nu` and `dhh` elsewhere, so I'm following the same approach: rename each local to describe what it holds and touch nothing else.

I'll use `baseName` for the enumerator's value and `count` for the tally. These are locals only, so no callers or signatures change. The conditions, the yield behaviour, the empty-name branch and the loop stay exactly as they are. No new test is needed. Existing tests of the enumeration and of `GetFileCount` should pass unchanged, and a clean build confirms that no reference was missed.